After CancelHttpRequest runs on PlantationScopeApiService, the instance is dead. Every later request is cancelled straight away, and the only way back is to construct a new service. Separately, when a create or update call gets a 400 Bad Request, the server's error body is read and then thrown away, so callers never learn that validation failed. Cancelling should stop only the requests already in flight. A 400 should reach the caller as an error that carries the server's message.

Right now the service keeps a single readonly _cancellationTokenSource and never replaces it. CancelHttpRequest cancels that source, so every request started afterwards on the same instance gets an already-cancelled token and fails at once. In the two BadRequest branches, the error stream is deserialized as a PlantationScopeDto into a local that nothing reads. The method then carries on as though the call had not failed. The error body is probably not shaped like a DTO anyway.

I'll drop readonly from the field. CancelHttpRequest keeps its IsCancellationRequested guard, then swaps in a fresh source. Requests already holding the old token still get cancelled, and new requests get a live one. I'm not going to create a new source on every request. That would break cancel-all for calls in flight and means more churn. The old source is not disposed here, so that is worth a look. For the 400 branches, I'll deserialize the body as object and throw an Exception whose message is "Request content is invalid! " followed by that object. The body's real shape is unknown, and this still puts the server's text in front of the caller. I still need to check whether object's ToString actually gives readable text for the JSON library in use.

The sibling services share this pattern and should get the same fix. Callers that relied on the silent fall-through from a 400 probably need to catch the new exception. Tests should pin down three things: a call after CancelHttpRequest goes out normally, a call in flight during the cancel still fails with OperationCanceledException, and a 400 on create or update throws with the body's text in the message.